The network send path and the compact integer readers carry casts that do nothing, such as casting an int literal to int or a string to string. They add noise and probably trigger redundant-cast warnings. They should be removed without changing a single byte on the wire.

In the send routine, the header is built with `sendbufferwriter.Write((int)0)` as a length placeholder. The code then seeks to offset 4 and writes `(int)(bytesserialized)`. The literal 0 is already an int, and `bytesserialized` is declared int, so both casts are redundant. I need to check that dropping them keeps the same overload. Plain `0` is an identity match for `Write(int)`, which beats the implicit constant conversion to byte. The placeholder therefore stays four bytes, and the `Seek(4, ...)` and `2 * sizeof(int)` arithmetic stay correct.

The same cleanup applies to the sibling files. The `(string)value` casts before `internalWriter.Write` go. In the UInt32 and UInt64 readers, `v` already has the target type, so the casts around `(v & 0x7F)` are redundant. In the UInt16 readers the shift promotes to int anyway, so only the inner cast goes and the outer `(UInt16)` stays.

A test should round-trip values through writer and reader and check that the encoded header and payload bytes match the current output exactly.